Till writes sent with an Idempotency-Key are claimed in the idempotency pipeline behavior, but the handler that runs afterwards cannot see which claim it belongs to. It has to locate the claim itself to record the document it wrote. Handlers need a direct, scoped way to tie their written document to the active claim, so retries replay the correct result.

Today TillWriteIdempotencyBehavior first checks for an existing booked key and replays it if one is found. Otherwise it adds a TillWriteKey with Guid.Empty as its result and saves that claim by itself, treating a duplicate-key failure as a race and replaying. Then it calls next(). Afterwards it finds the claim again with db.TillWriteKeys.Local.Single on the key and expects the handler to have set ResultId. A handler has no clean way to reach that claim, and it has no access to the key, scope, actor or hash either. So I keep the created claim in a local and hand it to a scoped TillWriteKeys service, resolved from services, before calling the handler. The handler can then call TillWriteKeys.Claim to bind its document.

The handler call is wrapped in try/finally so that Pop runs even when the handler throws. Without that, a stale claim could be left behind for later work in the same scope. A stack fits better than a single slot, since nested till writes are probably possible. TillWriteKeys has to be registered as scoped, and handlers need to switch to Claim. Tests should check that replaying a keyed sell returns the same document and that a failed handler does not leave a pushed claim behind.